Account registration, both the development path and the App Store channel path, sends the username and password over plain HTTP. Registration should go over HTTPS instead, so these requests use an encrypted connection and are not refused by platforms that block cleartext traffic.

`LoginModel` has two registration routines, and both build a form dictionary and post it with `HttpHelper.CreatePostHttpResponse` to `RegisterCallback`, with a 10000 timeout. The development one posts username, password and repassword to a fixed development host. The App Store one posts username, password and an MD5 token to a URL built from `mChannelValue.host`. Both hard-code the "http://" scheme, so credentials leave the device on a cleartext connection. On iOS builds such requests are probably blocked or need exceptions.

I will only change the scheme to "https://" in both URLs. Host, path, parameters, callback and timeout stay the same. Making the scheme configurable per channel would be a larger change than this needs. Before relying on this, I still need to check two things: that `HttpHelper` handles TLS connections correctly on each target platform, and that both servers serve these paths over HTTPS. Other URLs in the file, such as login endpoints, probably need the same look. A test should confirm that each registration request targets an https URL and that `RegisterCallback` still receives the response.